The examples launcher has no way to exercise the OCR coordination component, the way the host calls it through COM. There is also no way to prepare a machine first, with registry values, FileBox folders and seeded local and server databases. Both should be reachable from the launcher's command line. The usage message should list them.

Today the dispatcher switches on the first argument and knows only PrideNiaEnc, JalviVio, PrideNia.Tree, PrideNia.ConnectInfo and PrideNia.Data. Anything else falls through to the usage line and returns 2. To run the coordination component, or to get a machine into the state an installer and administrator would leave it in, I need two more entry points. The simplest fit is to add two cases that follow the existing pattern. I name them "MIVOLIX.PrideNia.Coordination", after the namespace, and "Setup", and each hands the rest of the arguments to a static Run.

The usage string has to name both new commands, or users won't find them. I put Setup first, since it has to run before the others make sense. Unknown names still fall through to usage with exit code 2. A quick check should confirm three things: "Setup" reaches Setup.Run, the coordination name reaches CoordinationExample.Run with the remaining arguments, and an unrecognised name still prints the updated usage and returns 2.